The host always runs the game as a PC. There is no way to start it as an Android device, an OUYA or an iPhone, so the branches for those platforms never run. That includes the iPhone, where the interface lives in its own scene that has to be loaded with every level. I want to choose the platform and the device model when the host starts, defaulting to a PC. When the platform is the iPhone, each level should come up with its iPhone interface.

Right now Program.Setup sets the execution order and the map override, but it never touches Engine.Platform or Engine.DeviceModel. A test that wants an OUYA has to call Setup and then overwrite both values by hand, and a plain host run can only ever be a PC. Scene loading takes only the .scene files listed in the level entry. On the iPhone, though, the interface sits in a separate scene (host/scenes/iPhone.scene), so even a correct platform setting would bring up levels with no menus. I will read GAME_PLATFORM as a RuntimePlatform name, defaulting to WindowsPlayer, and GAME_DEVICE_MODEL as the model string, defaulting to "PC". Both are read inside Setup, so everything after it, including the first scene load, sees the right device. I chose environment variables over command-line arguments because tests can set them before calling Setup without going through Main. An unknown platform name will make Enum.Parse throw, which is acceptable because it fails loudly.

When loading a scene entry, I will append iPhone.scene to the level's scene list whenever Application.platform is IPhonePlayer. This probably relies on Application.platform reflecting Engine.Platform. The OUYA save test should now set the two variables, call Setup inside the try block, and clear the variables in finally. It should also assert that no exception is reported during the run. A further test could check that an iPhone run loads the interface scene.